The virtual list view misbehaves in several ways. When its window handle is recreated, for example after a style change, the list shows no rows even though the items are still there. A row that has fewer subitems than the list has columns fails instead of showing a blank cell. Setting an item's state on a 64-bit process can fail quietly. A hit test above the first row should find no item. The list should keep its rows across a recreated handle and show blank cells for missing subitems.

OnHandleDestroyed sets ItemCount to 0 every time the handle goes away, so a recreated handle starts with an empty list. I want to reset it only when the control is really going away, so I will check RecreatingHandle and leave the count alone while the handle is being rebuilt. I still need to check that handle creation sends the kept count to the new native control. A test should add an item, show the list on a form, call RecreateHandle, and expect ItemCount to stay at 1.

The text request in the display-info handler allows iSubItem to equal Columns.Count, which is off by one. It then indexes SubItems without checking the item's own count, so an item built with only its first column throws on the second. I will require iSubItem to be below Columns.Count and below that item's SubItems.Count, so the cell falls through and stays blank. The test helper needs a column argument. With a second column added, asking row 0, column 1 should give an empty string. The existing empty-row case should still hold.

The LVM_SETITEMSTATE call passes ptr.ToInt32(). On 64-bit that throws once the address is past the int range, and the surrounding catch swallows it, so the state is simply never set. I will add a SendMessage overload that takes IntPtr for lParam and pass the pointer as it is, rather than widening the int overload. In the hit-test code, the row comes from (y - itemRectangle.Y) / itemRectangle.Height, and only the upper bound is checked. Points above the first row can give a negative index. Instead of relying on GetItemRect to reject it, I will check index >= 0 first and update the comment to match.